The local variable that holds the service description from each RPS is misspelled as `discriminalServico`. The XML field it is read from is `Discriminacao`, so the name should say "discriminacao". The misspelling makes the variable hard to find by searching, and it reads like a different concept. Please rename it throughout the plugin's RPS-to-text conversion: its declaration, its per-RPS reset, its assignment from `Servico.Discriminacao`, and the two places where the detail line is built. The generated text file and the log output must stay exactly the same.

In the method that converts the RPS batch into the delimited text layout, the free-text description of the service is kept in a local called `discriminalServico`. It is declared with an empty string alongside the other per-record fields. It is cleared again inside the loop together with `codServ` in a chained assignment. It is filled from `ListaRps[i].InfDeclaracaoPrestacaoServico.Servico.Discriminacao` only when `ItemListaServico` is not null. Finally it is concatenated as the eighth field of the detail record, right after `codServ` and before `vlrTotal`.

The problem is only the name. "discriminal" is not the word used by the source schema, which says `Discriminacao`. Anyone grepping for "discriminacao" to follow where the description goes would miss this variable, and the odd spelling invites doubt about whether it means something else. I want the name to follow the XML property and the Portuguese term, so I'm choosing `discriminacaoServico`. It keeps the existing `...Servico` suffix pattern and only fixes the stem.

There are two ways to do this. I could leave the variable alone and add a comment, or I could extract a small record type for the detail line. A comment doesn't fix searchability, and a restructure goes well beyond a naming fix and risks changing field order. A plain rename of a method-local has no effect outside this method. The rename has to reach every use: the declaration, the reset, the assignment, the interpolated string passed to `Log.WriteLine`, and the concatenation in `txt.WriteLine`.

The two output lines matter most. The comment above them says the log line mirrors the written detail line and the two must be kept in step. So I'll rename the variable in both, keep it in the same position between `codServ` and `vlrTotal`, and touch nothing else in either expression. If I missed one of them, the build would fail on an undefined name rather than silently drift, which is reassuring. Still, I'll read both lines side by side afterwards to confirm the field order is the same. Since no other code file changes, I should make sure nothing else in this file refers to the old name. A search for `discriminal` after the edit should come back empty.

Behaviour doesn't change in any edge case. When `ItemListaServico` is null, the description stays empty from the reset, and that still happens before the assignment check. The chained reset `codServ = discriminacaoServico = ""` assigns the same value as before. The value is written unescaped into a delimited line, so a description containing the delimiter would still break the layout. That behaviour is not changed by the rename, and it is not something this task should alter.

For tests, the useful check is that output is byte-for-byte identical. I would run a sample batch with a known `Discriminacao` value through the conversion and assert that the eighth field of the detail record equals that text. I would also assert that the "JJ1:" log text matches the written line after its prefix. A second case with `ItemListaServico` absent should show an empty eighth field, and a batch with two RPS entries should confirm the description from the first doesn't carry into the second.